When a report has unsaved changes and the user chooses OK on the "save first?" prompt, the preview continues and the unsaved-changes marker is cleared even if the save failed. The edits look saved when they are not. A failed save should stop the action and keep the report marked as changed.

In both places that show the "还有新内容未保存" prompt, the code calls m_btnSave_Click after OK and then sets m_blnIsChanged to false, whatever happened. The save handler returns void, can exit early through JudgingAnalysisStatus, and has other paths that fail without telling the caller. So a refused or failed save still clears the flag and lets the preview go on with stale content. Only Cancel stops the preview today.

I don't want to change the signature of m_btnSave_Click. It is an event handler and may be called from elsewhere. Instead the handler records its result in a field, m_blnSaveSucceeded. It resets the field to false on entry and sets it to true only after m_mthSave(false) returns true. That also covers the early return and the catch block. Both prompt sites then return before clearing m_blnIsChanged when the save did not succeed. Tests should check that a failed or refused save leaves m_blnIsChanged true and stops the preview, and that a successful save clears the flag and the preview goes on.